Episode files named only with a trailing number, such as "Strombi 102.mkv" or "Dark 0102.mkv", are not recognised as episodes. They should be read the same way season numbers are read elsewhere: three digits as a one-digit season plus a two-digit episode, four digits as two plus two, so both examples map to S01E02. Separately, a movies run in ToolBox mode never advances its progress value while it works through the files. Every file should add its share, so a tool reading the progress lines sees the run move towards 100%.

GetSE first tries an SxxEyy match. When that fails, it runs RemoveFileIgnoreStrings on the name, turns dashes and underscores into spaces, and takes the last space-separated token. If that token is numeric, it prefixes "S" and inserts "E". Two things go wrong. The name still carries its extension, so for "Strombi 102.mkv" the last token is "102.mkv", which is not numeric, and the fallback never fires. The split points are also wrong. With the prefix, a length of 3 ("S12") becomes S1E2 and a length of 4 ("S105") becomes S10E5. That contradicts how seasons are read in GetSeason, where three digits mean one season digit plus a two-digit episode.

The fix is to strip the extension with IO.Path.GetFileNameWithoutExtension before RemoveFileIgnoreStrings. Then I shift the cases so a prefixed length of 4 inserts "E" at index 2 (S1E02) and a length of 5 inserts at index 3 (S12E05). Two-digit tokens are no longer split at all. I could instead loosen the numeric check to tolerate a dot suffix, but stripping the extension with the path API is more direct and avoids mistaking a trailing ".1080" or similar for digits. I also rewrite the doc comment: it currently says four or more digits never match and that an extension blocks the fallback, and neither will be true.

For the movie progress, mGrabbing lists the files and reports the count, but Main.Stat.Percent never moves inside the loop. I set Main.Stat.OnePercent to 100 divided by the file count before the loop and add it to Percent at the top of each iteration. The increment has to come before the DiscSpace_OK check and its Continue For, otherwise skipped files would leave the total short of 100. With zero files the loop body never runs, so Percent is not touched. The projected total printed beside the percentage comes from the existing ToolBox line format, which probably needs a quick look to confirm it derives from Percent.

For edge cases: a two-digit trailing number like "Apollo 13" now gives "S13" with no "E" inserted. That is probably harmless for TV matching, but the code after this step deserves a check. Four-digit tokens like "0102" now parse, so names ending in a year-like number could be read as episodes. That is the accepted cost of matching GetSeason.

For tests, I replace the Strombi file with "Strombi 102.mkv" and expect "Stromberg - S01E02 - Der Lehrling.nfo". For Dark, I use "Dark 0102.mkv" alongside "Dark S02E01.mkv" and still expect the season 1 episode 2 nfo. In the ToolBox test I add two movie files. I assert that some line ends with 50.00 followed by an elapsed time and an hh:mm:ss projection, and that some line contains 100.00. Adding Imports System.Text.RegularExpressions makes Regex available in the test.